Code in the CALREFEN.Driver.Spectrometer namespaces calls Math.Abs, Math.Ceiling, Math.Floor, Math.Round, Math.Min and Math.Max in several places, such as the auto-integration time search, the flash-count calculation and the integration-time checks on compensation buffers. These calls should always reach the .NET System.Math methods, even when another `Math` namespace or type becomes visible from these namespaces. If the bare name binds to something else, the driver no longer compiles, or it quietly calls the wrong code. The numbers these calls produce must stay exactly as they are today.

In this file, the auto-integration logic relies on bare `Math` calls. It snaps the auto-integration limits to multiples of `_fVielfaches` with Ceiling and Floor, widened by `Tolerance`. It rounds up and clamps the start time with Ceiling, Min and Max. It compares `fInteg` to `IntegrationTimeMsForAutoInteg` with Abs. In the bracketing step it checks whether the energies differ by under 1, which decides between bisection and interpolation. It then snaps the next guess with Round and keeps that guess at least one step inside both bracket edges with Min and Max. Each of these calls resolves `Math` by walking outward from CALREFEN.Driver.Spectrometer, through CALREFEN.Driver, then CALREFEN, before it reaches the `using System` import.

That lookup order is the problem. If a `Math` namespace or type appears anywhere along that chain, it probably shadows System.Math. The result is then either a compile error or a binding to the wrong member. I think that is what happens here, so these calls have to name System.Math directly rather than depend on name lookup. The other files in these namespaces use the same bare calls, for the flash-count math, for clamping the averages to `AverageWithRange`, and for the integration-time match checks, so they need the same treatment.

I could add a using alias to each file, or rename whatever conflicts. An alias puts a second name for the same class into every file and still depends on the reader knowing about the alias. Renaming the conflicting symbol is outside this change and may affect other callers. `global::System.Math` would be the most defensive choice, but it is noisy. `System.Math` is enough unless something named `System` also lies in the lookup path, and I still need to confirm that nothing does. So I am writing the fully qualified `System.Math` at every call site. It is explicit, it only touches text, and it is easy to grep.

The behaviour has to stay identical. Round keeps its default midpoint handling. The `Tolerance` offsets stay where they are, so a minimum of 10.0005 with step 5 still gives 10 and not 15, and a start time of 12 with step 5 still becomes 15. The `< 1` bisection threshold, the `> Tolerance` comparisons, and the one-step margin inside `_fMaxLowerInteg` and `_fMinUpperInteg` are untouched. Elsewhere, the `0.01` lower bound on the minimum integration time and the `0.001` and `0.00001` comparison thresholds stay the same. I also need to search the whole CALREFEN.Driver.Spectrometer tree, including sub-namespaces like Common, for any bare `Math.` left behind. A single missed call would keep the build broken or bind to the wrong member.

Tests should pin down that the numbers do not move. The project must build with the conflicting `Math` present. The auto-integration setup should still produce the snapped minimum and maximum and the clamped start time from the examples in the comments. The bracketing step should return the same next integration times for given energies, both for near-equal energies, which uses bisection, and for interpolation. Existing tests on flash-count and integration-range calculation should pass without any change.